In Character, the ice circle skill branch keeps the instantiated skill object in a local variable called iceBreath, which is misleading because it is not the ice breath skill. The name should match the skill being cast so the cast code reads correctly and the two skills are not confused during maintenance.

When the ice circle skill fires, the code sets cooldownIceCircle, deducts manaCostIceCircle, instantiates skillPrefabs[3], and then broadcasts SetDuration, SetPos and setDmg to the instance. The local holding that instance is named iceBreath, probably a leftover from copying the ice breath branch. The behaviour is fine, but anyone reading it could think the wrong prefab or wrong damage formula is in use. I'll rename the local to iceCircle and leave everything else alone: the prefab index, the messages, the duration, the spawn offset and the damage expression stay as they are. This is a purely local rename, so no callers elsewhere are affected.

Along the same lines, the IceBreath script names the Transform it casts each child to obj. Renaming it to childTransform makes the tagging loop clearer too. Since neither rename changes behaviour, there is nothing new for a test to catch. At most, a quick in-game check that the ice circle still spawns ahead of the player and deals damage would confirm nothing was mistyped.